The boot test J24_SpriteCameraAndUiFollowTheScreenSize still assumes a 640x384 design size, but the game's UI is meant to lay out against a 640x480 design. Its expected scale values and comments reflect the old height. The test should check the 640x480 scaling on a 1280x720 screen, so that it guards the real layout and does not flag correct behaviour or pass on wrong numbers.

The test sets the screen to 1280x720, loads through the loading scene into the main scene, and checks the sprite camera, the CoinInfo text scale and the PhoneStatus mesh on the option page. The camera checks (position 640, 360 and orthographic size 360) depend only on the screen, so they hold whatever the design size is. Everything else follows from the design height. With 384, the vertical factor is 720/384 = 1.875. With 480 it becomes 720/480 = 1.5. So CoinInfo's expected localScale needs y = 1.5 while x stays 2.

The phone mesh is built at a design y that is 0.3 of the height: 115.2 against 384, and 144 against 480. Its world position stays at 1024, 216, because 144 × 1.5 and 115.2 × 1.875 both give 216. I keep that assertion unchanged. The catch is that it cannot prove the position scales with the design height. The mesh's localScale z follows the vertical factor: size 20 × 1.5 gives 30 instead of 37.5, while x (40) and y (20) are unaffected. I update the comments so the stated design size and mesh anchor match the numbers.

I want the test pinned to the concrete values rather than computed from whatever the game's setting says, so that a drift in the design size still fails loudly. I still need to confirm that the runtime design size really is 640x480 wherever it is configured.